The map drawing code clips the graphics with `SetClipRegion`, both to limit drawing to the EFIS map area and to widen the clip back to the whole bitmap for labels. Clipping should go through `SetClip` in this layer and in the airport map layer. The goal is one consistent clip call across the map layers.

When `EFIS.Instance.IsActive` is true, this layer clips to `GetMapArea()` before `RefreshPoints()` and the point drawing. Later it resets the clip to `new Rectangle(0, 0, Constants.Width, Constants.Height)` so a label can extend past the EFIS map area. Both calls go through `SetClipRegion`. `AirportMapLayer` follows the same pattern: it clips to the map area, then resets to the full screen. I want every one of these sites on `SetClip` with the same arguments.

This is a rename of the call only. The rectangles, the `IsActive` condition and the point where the clip is widened before the label font is picked all stay as they are. I still need to confirm that `SetClip` accepts the map area's type and has the same meaning as `SetClipRegion`. That means it should replace the clip rather than intersect with it; otherwise the widening step would no longer widen anything. I also need to search the other layers for any remaining `SetClipRegion` calls. A useful check is that, with EFIS active, points are still cut at the map area while labels can still draw outside it.